The work-step (Arbeitsgang) forms in the planning module no longer build against the current libraries. The history-log calls made when a work step is created or discarded do not resolve cleanly. Code that still refers to the material dialog by its older name, AGBetriebsmittelDialog, no longer finds it. I want the module compiling again with exactly the same runtime behaviour and the same history log texts.

This form writes a history entry when a new Arbeitsgang is created ("Der Arbeitsgang wurde angelegt.") and when the user rejects edits ("Der Arbeitsgang {0} wurde verworfen."). Both calls use a bare History.SaveLogInfo. The class meant is the one under PPS.Planung.Technologien.Logging, but the bare name probably also matches some other History type now in scope. A sibling form already imports the Logging namespace and still has the same trouble, so another using directive would not settle it. Inside the PPS.Planung.Arbeitsgänge namespace, Technologien already resolves to PPS.Planung.Technologien. So I write Technologien.Logging.History.SaveLogInfo and leave the arguments alone, keeping the messages and HistoryTables.Arbeitsgang as they are.

For the material dialog, the old name AGBetriebsmittelDialog is probably still used in several files, and the class is now AGMaterialDialog. A using alias per file keeps those call sites as they are and avoids a scattered rename. I need to check that no real type called AGBetriebsmittelDialog still exists, because that would clash with the alias. The sibling forms and the technology views need the same alias and qualification. A build is the main check. Beyond that, creating a work step and then discarding one should still write both history entries, with the step number filled into the second.